The start-flow language test only covers switching to Spanish. It does not show that picking Indonesian from a second language button loads the Indonesian dialogue database in place of Spanish. If that switch drops or mixes databases, Indonesian players would see the wrong lines. The test should check that switch.

Right now the test builds a Spanish LangSelectButton and taps it. It then checks that the "lang" pref is "sp", that the label reads "Jugar", and that DialogueManager.Instance.Databases holds only the Spanish database. Nothing exercises a second language, so a button for Languages.indonesia could leave Spanish loaded, or stack both databases, and the test would still pass. I can extend this same test instead of writing a new one, because the scene setup already covers the localizer, the label and the dialogue manager.

I will add an "Indonesian" button and give localizer.indonesia a fresh DialogueDatabase before the frame runs. After the Spanish checks I will tap that button. Tapping Spanish first matters, because that is the edge case where the old database has to be replaced rather than added to. The test should require that Databases then equals exactly the Indonesian database, nothing more. I am not asserting the pref code or label text for Indonesian, because I would have to guess those values. Whether the language-select code already handles the indonesia case probably still needs a look.